In the account save routine, the running total that sums avatar component labels from story saves is held in a local named `num`. The comment describing it refers to it by that name too. The name says nothing about what is counted, which makes the anthology save loop harder to read and review. Readers should be able to tell the counter's purpose from its name, with behaviour unchanged.

Today the method loops over `AnthologyStates`, but only when `HasNoNotGenuineCopies()` returns false. In the non-full save, each state that has avatar components and a first anthology story index of at least 1 has its story save fetched through `GetStorySave`. That save's `Extra.Ids` is replaced with a copy of the state's `AvatarPackIds`. When the save's `State.GetSyncLevelA()` is 0, `Extra.Labels.Count` is added to `num`. After the loop, again only when not full, the method discards the "sendcardbynick" notice and passes `"" + num` to `AppUtilities.DiscardNoticeB`. The value really is a component count, so I'm renaming it `componentCount`.

The comment above the branch names the variable, so it has to change with it or it goes stale. I'm keeping this a pure rename. Pulling the summing into a helper is tempting, but it would tangle with the Ids overwrite in the same branch, and it would risk changing when the count is taken. Before renaming, I still need to check that no other local in this method is already called `componentCount`. A test should confirm that the string passed to `DiscardNoticeB` still equals the sum of label counts for saves at sync level 0. In the full save path that call is skipped, so nothing is passed.